When a chat ends and its content moves to the incident, a failed transcript save or a failed LNThread batch only shows a warning, and the transfer goes on. It then destroys the temporary incident and the data is lost. The transfer should stop on either failure, so the temporary incident survives.

Today the transcript-creation step catches its exception, logs "Transcript creation failed", shows a MessageBox, and returns normally. The comment on it says this is on purpose, so the transfer carries on to the LNThreads and the destroy. The batch LNThread call behaves the same way: it logs the failure, warns in a dialog, and returns. The caller cannot tell that anything went wrong, so it destroys the temporary incident even though its content never reached the real record. I'll keep the log lines and replace each dialog with a thrown exception carrying a short message, "Unable to save translation transcript." or "LNThread creation failed...". The caller probably catches it, logs "Transcript finalization failed:" with the message, and shows the dialog itself. Adding a bool return instead would change every call site for no gain.

Per-item batch results are still unchecked. Only a failure of the whole call stops the transfer. A test should make the target read-only, run TransferContentToOscIncident, close any dialog that opens, and then check three things: the temporary incident still exists, no generic objects were added, and the log contains the prefixed failure message.